The Web table shows a Windows Forms table as a picture with an image map, but a column cannot say which parts of a cell should carry a tooltip. Columns should report those areas, defaulting to the whole cell, so the Web control can give each cell its tooltip area.

Today a column can only decide whether a cell's text needs a tooltip. That method measures the text with TextRenderer and compares it with the column width and, when word wrapping is on, with the row height from _table.GetRowHeight. Nothing says where the tooltip applies. The Web TreeTable builds image map areas for the cells of columns that show tooltips, so it needs geometry from the column. I am adding a virtual method that takes a row index and returns rectangles relative to the cell. By default it returns a single rectangle at the origin, _width wide and GetRowHeight(rowIndex) high. The caller then offsets it by the column and row position.

I return an array and make the method virtual so that a column with separate hotspots, probably the tree column with its expand sign, can split the cell. A column of zero width yields an empty rectangle, and the caller probably should skip it; I still need to check that. I am also switching the Designer attribute from a type-name string to typeof so the compiler checks the designer type. I need to confirm this assembly can reference the design namespace. A test should check that the default area is one rectangle at the origin, exactly column width by row height, and that it follows a changed row height.